The file-list report needs tests that pin down behaviour people rely on. The date/time before "- Stopwatch" should belong to the run that made the report, not to when the form opened. An empty folder should still print "File Size Total: 0". A folder that cannot be listed should be counted, show up in the error list box and label, be copied under "Error List: ( n )" in the report, and be added to the exclude list and Exclude.Lys so the next run skips it cleanly. Folders already in Exclude.Lys should be left out of the counts. Without tests, any of this can quietly break.

CreateListTests only checks that a listing reports the right file count, so most of the report is unguarded. The timestamp is the easiest to get subtly wrong: if the header took its time from form load or a stale variable, nobody would notice. To catch that, I open the form, sleep just over a second, record the start time truncated to whole seconds, run CreateList, then parse the text before "- Stopwatch" and require it to be no earlier than that start. Truncating matters because the printed stamp probably has no sub-second part. The same empty-folder run checks for "File Size Total: 0", so a zero total still gets a line.

For the error path I point CreateList at a folder that does not exist, which is simpler and more portable than fighting permissions. That run produces two error entries. I assert that DirLys holds two items, that LabErr reads "2 errors", and that the two lines after "Error List: ( 2 )" in FileLys match DirLys exactly. The folder should land in ExcludeLys and in Exclude.Lys in the working directory as the path minus its first three characters, which is probably the drive root. Running again must then give "Error List: ( 0 )", which proves the exclusion actually feeds back into the next listing.

The reverse case seeds Exclude.Lys with "deep" before opening the form, so the list is loaded at start-up. The test then checks that d.txt is missing from the report, with "Folders: 1" and "Files: 3". This depends on MakeTree's layout, which I should re-check. Alongside this I'm adding coverage for IFiles overwrite versus append and load-before-save, and for TexPath restoring the last run's path on click and the last error folder on middle-click. The last one reuses the missing-folder setup.